On the serial dump page, Get Data stays clickable while the page's own port search is running. Because downloads and searches share one cancellation, starting a download mid-search can clobber it. Get Data should be unavailable whenever a search or download is in progress.

In SerialDumpPageViewModel, DownloadCommand's predicate checks only HasDriver. It ignores IsRunning, so nothing stops a download from starting while DetectPortCommand is searching. Both use the single _cancellation slot, which means one run would overwrite the other's token. DetectPortCommand already refuses to run when IsRunning is set, and I'll give DownloadCommand the same condition. The IsRunning change handler only re-queries CancelCommand and DetectPortCommand, so it also has to call DownloadCommand.NotifyCanExecuteChanged, otherwise the button stays stale.

Subclasses with their own CanStart, such as the Irr2 and F125B pages, need !IsRunning too. F125B's OnBusyChanged only re-raises notifications on going idle, so it should also refresh them on going busy. The test subscribes to PropertyChanged and runs DetectPortCommand. Each time IsRunning turns true, it records DownloadCommand.CanExecute, and it asserts that exactly one false was recorded.